When the stored serial baud rate is a small value from 0 to 4, the settings form shows a list rate (9600 for 0) instead of the stored value. The setting is meant to hold the rate itself, so the form should show exactly what is stored, with no old index form read.

Right now the form reads GetBaudRateSerialPort and, if the value is at least 0 and below 5, treats it as an index into cbBBaudRate and replaces it with the rate at that position. Only after that does it look the value up with IndexOf, adding it to the list if it is missing. So a stored 0 appears as 9600 and a stored 3 as some other list rate, and the form hides what is really in the setting. That makes the field lie about the stored value. The setting holds the actual rate, with 9600 as the database default, so I drop the index branch entirely.

The existing add-if-missing path already handles any value outside the list. It will now show 0 to 4 as themselves, just like any unusual rate. I also shorten the comment so it matches. The save side probably needs a look to confirm that it writes the rate and not the index. A test should load a stored 0 and see 0 selected, not 9600. It should load 9600 and see the existing entry selected with no duplicate, and load a rate outside the list and see it added and selected.